The field's system menu test stops short. It only opens the system menu and then leaves through the title's back button, on the assumption that the menu screen isn't built yet. The menu now lists its entries. The test should check that picking the "アイテム" (item) entry moves the field into item menu mode. The field's menus register with GameMain.Instance, so the field-related tests need a GameMain that exists but never starts the title. Without one, the tests either get null or get the title started on top of the field.

Today the system menu test clicks the object named "Button", runs three frames, and expects FieldState.WalkNormal. With a real menu, what matters is that choosing an entry leads somewhere. I'll find the "アイテム" entry by walking EngineLoop.rootObjects for a Text component with that string that sits under a LegacyUITableViewCell. I click that cell, run ten frames, and assert FieldState.ItemMenuMode. Requiring the Text to sit inside a table cell keeps the test from picking up a label somewhere else.

The menus' animations run as IPostUpdateables that GameMain drives after the scene. In these tests GameMain never runs its loop. So after field.Update(), the Frame helper has to read GameMain's private _postUpdateables list through reflection and call PostUpdate on a copy, because an updateable may remove itself while the loop runs. Reflection beats adding a public hook to GameMain just for tests, though it ties the test to the field's name.

Getting GameMain.Instance at all is the harder part. SingletonBehaviour answers null permanently once any GameMain has been destroyed, for example by an earlier test's quit. Otherwise it builds a live GameMain that starts the title. A shared helper will clear applicationIsQuitting and set instance to a GameMain added to an inactive GameObject. Every test class that resets EngineLoop and touches field menus (Field, Ride, Skill, World, Status, JobWeapon, Shop, Social, and the StartField helper) calls it right after the reset. It relies on tests running one after another, which the assembly already enforces.